When the BraleTra scene is built for the terminal or mobile build, no device check object exists, although the scenes shared with DusKaDum read one. Those builds start on their own scene, so nothing else creates it. Separately, the home screen's claim-all button does nothing, so players cannot claim all their home tickets from the home screen.

BraleTraScene builds its roots in a fixed order. It starts with SoundManager, which must come before BetManager because BetManager's Awake plays a sound, then PlayerData and the date pickers. For non-exe builds, nothing creates a DeviceCheck. DusKaDum's scenes read one, and the DusKaDum builder now creates it first for non-exe, saying ApiHandler and UIManager read it. I do the same at the top of BraleTraScene under the same !exe condition, so it exists before anything that might query it in Awake. The exe build keeps its present behaviour.

The claim-all button on the home screen is wired in the inspector in the scene asset, but this builder never sets ui.m_AllCalimHomeTicketsButton. I add a Button on the child of that name and give it two listeners in order: ui.InfoButton first, then info.OnAllClaimButtonClicked. The claim logic lives on the info panel, so the panel has to be open before it runs. The odd spelling of the name stays, because the child object and the field already use it. A test should check that a DeviceCheck exists only in non-exe builds, and that clicking the button opens the info panel and then triggers the claim.